The field holding the loaded job in the application-post screen is named jobDetails1, and the job details screen uses the same name. The name says nothing about what the field holds or when it is set. It should be renamed so its purpose is clear: it holds the job details from the last load and is null until they arrive. The comments that refer to it should match.

In the application-post view, ShowInformation stores jobDetails in the jobDetails1 field. The contact button handler later builds a mailto URI from jobDetails1.ContactPersonInd.Email. The summary already explains that the field stays null until details load and that the catch handles that case, but the numeric suffix hides this. It reads like a leftover temporary. The job details view has the same field, and its favourite, apply and contact handlers read JobPostId and the contact email from it. So I'll use one name, loadedJobDetails, in both screens to keep them consistent.

This is a pure rename with no change in behaviour. The assignment points stay where they are, and the null case still falls into the existing catch in the contact handler. Every reference has to move together: the declaration, the assignment in ShowInformation, the handler body, and the doc comment that names the field. In the job details view, that also means its three handlers and the comments around its single assignment. I'll rewrap the edited summary line so it still reads well. No new test is needed beyond a clean build. An existing check that the contact button opens a mailto intent after load, and is caught before load, should still pass.